The item stand rotation mod spells its ZDO key strings ("StandTurn.Angle.v1", "StandTurn.Facing.v1", "StandTurn.Rotation.v1", "StandTurn.Offset.v1") inline where stand state is read. The load message also hardcodes "0.5.1". Literals repeated across files can drift apart. A mistyped key would silently read defaults and lose saved stand orientation, and the version in the log goes stale on the next release. I want each key and the version defined once and used everywhere.

The readers ReadAngle, ReadFacing, ReadRotation and ReadOffset each pass a literal key to the ZDO getters, such as GetFloat or GetVec3, or to ReadQuaternion. The writers probably use the same strings elsewhere, and that still needs a look. Nothing checks that the two sides match. A typo would not fail loudly. The reader would just return 0, Vector3.zero, or the identity fallback, and the player's rotation would appear reset. I'll put the keys on Plugin as AngleKey, FacingKey, RotationKey and OffsetKey. Plugin already owns Id, and the other code reaches it readily. A separate constants class would work too, but it isn't needed for four strings. The values must stay byte-identical to the existing "….v1" strings, or worlds saved earlier lose their data. Any writer or cleanup code that uses the literals has to switch to the same constants. The load log in Plugin gets the same treatment: the hardcoded "0.5.1" becomes a ModVersion field, which should probably also feed the BepInPlugin attribute.

A test should pin each constant to its exact current string so that a rename can't slip through. It should also show that a value written under a key reads back unchanged through the matching reader. Behaviour apart from where the strings come from should not change.